The analytics event names used across the Fabric view models are inconsistent. Some features and properties use SCREAMING_CASE (REVCOLLECT, TIME_RECORD_RANGE, TWO_WEEKS). Others use ad-hoc PascalCase labels that don't say what was interacted with: Collect for a button tap, CollectionComplete for an outcome, ApproveActionApprove. The tracking vocabulary should follow one consistent naming scheme in which button taps and outcomes are clearly distinguishable. That way the reports from the collect, recollect, identify and approval screens can be read and compared without guessing.

In the collect view model, the outcome of the Collecting screen is reported under the property CollectionComplete on the success, notFound and fail branches. The Collect and Details commands tap properties named plainly Collect and Details. So a property name can mean either a button or an outcome, and the recollect screen reports the same kind of outcome under the unrelated TIME_RECORD_RANGE. I'm renaming along one rule. Taps get a "Button" suffix, so Collect becomes CollectButton and Details becomes DetailsButton. The outcome is named after the activity, so CollectionComplete becomes Collection, which parallels Recollection on the recollect screen. The cancel branch stays untouched and keeps sending nothing.

This is a rename of enum members, not new behaviour, so the AnalyticsService Feature, Property and Value definitions must change together with every caller. That covers the recollect, approval summary and new identify view models, plus other callers that probably still need a look. The compiler will catch any stale member name. Renaming changes what the dashboards receive, though, so the old event names won't line up with the new ones in historical data. That is worth flagging to whoever reads the reports. A test should pin down that Collect() taps Feature.Collect with CollectButton, and that Details() taps DetailsButton. It should also check that success, notFound and fail each report Collection with the right Success or Failure call, and that cancel sends nothing.